The EMI schedule rows that the loan helper generates for a repayment master are never tied back to that master. Each RPayDet row gets its amounts and dates, but its RPayMastId is left unset. This means the schedule cannot be traced back to the repayment it belongs to, and saving or querying it by master breaks. Every generated instalment row should carry the parent's RPayMastId, and a test should cover building a whole schedule.

The helper currently fills RPayDet rows inside its schedule loops. In the reducing-balance path it decrements the balance by the principal part and adds the row. In the other path it sets IntAmt through getNormalIntAmount and adds the row. In both paths the detail row is added without the master's RPayMastId, so nothing links the instalments to their RPayMast row. I'll call Utility.FillLink on each detail row just before it is added, in both loops. I pass the master row, the "RPayMastId" column, the master's id, and the loop index j. FillLink is already the project's way of linking child rows, so I use it rather than assigning the column by hand, and it probably also derives the child's own key from j. I still need to confirm exactly what FillLink writes.

The test builds a RepayMastDS with one RPayMast row: 100000 at 12%, an 8885 EMI, monthly interval, 12 instalments, first date 2024-02-01. It then calls fillEMIShedule. The test should pin down that exactly 12 rows result and that the principal Amounts sum to the loan. It should also check the first row's IntAmt of 1019 and its EmiAmt of 8885. Finally, it should check that the last row carries "A13R1" as RPayMastId, which is the case the fix is for.